In the top-up balance payment flow, the value shown to the cashier as the maximum amount that can be entered, and passed on as the limit when the payment sum is changed, is called `sumAccrued`. The name suggests an amount that was earned or credited, not a cap, so the code is easy to misread. The loyalty reward payment flow calls the same kind of value `result`. Both flows should use one clear name for this limit. What cashiers see and what gets charged must not change.

In the top-up flow, `sumAccrued` is the smaller of `notPaymentBonusSum` and the customer's `TopupBalance`. Only the balance side is rounded to two places. The value goes into the `EnterQuantityWithMaxCurrencySum` prompt, replaces the entry when `sumInputUser` is above `TopupBalance`, and is the second argument to `ChangePaymentSum`. In every one of those places it acts as the maximum for this payment, but the name points to accrual. The reward flow builds the same value from `LoyaltyRewardAmount` and `maxSumCanBeInputInPayment` and calls it `result`, which says nothing at all.

I'll rename the variable to `maxSum` in both processors so the name states its role and matches across the two. I'm keeping it a local rename: no shared helper and no change to `ChangePaymentSum`'s signature, because the goal is clarity without any behaviour change. The explanatory comments mention the variable by name, so they have to be updated too. Otherwise they would refer to something that no longer exists. The conditions, the rounding and the argument order all stay exactly as they are.

The rename does not touch an existing quirk: input between the unpaid remainder and the balance still passes through unchanged, next to the cap. That deserves its own look, separate from this rename. Tests should show that nothing moved. In the example from the comment (ResultSum 1000, other payments 700, balance 450), the prompt and the second `ChangePaymentSum` argument should be 300. With a balance of 120.456 they should be 120.46. An entry above the balance should be replaced by that same value, and cancelling or entering 0 should still remove the payment item.